The batch-add goods dialog cannot be used in this project. Its load and input-check code still relies on rights names, parameter helpers, goods and stock property names, and string extensions that this project does not have. It should read the gift-sale right, batch, cost and sale prices, customer prices and stock quantities from this project's own data, and format numbers consistently. The negative-stock check also fails when no stock location is chosen; that case should be handled. Otherwise operators cannot batch-add goods to receipts, sales or orders.

The load handler sets up the dialog for the current operation type. Today it checks the gift-sale right through Frame.Pub.hasSubRight with a RightInfo form key. It fills batch and cost from _oNowLib.sBatch and Get_CostPrice(), and fills purchase and sale prices from _oGoods.Get_AveragePrice() and Get_SalePrice(). It also looks up customer prices through obj_PubPara.Get_CustomerPrice and formats with obj_PubPara.strNumberFormat. The input check uses obj_Trim() and obj_GetDecimal() extensions, and it calls Get_StockQty() on both the goods and the stock location. None of this matches the rest of this project. Here, rights are checked with CommonFunction.Is_HaveRight by module and right name, and the o_Goods and o_NowLib objects expose plain Chinese-named fields.

I will rewrite each call against what exists. The gift right becomes Is_HaveRight(..., "销售管理", "赠品销售"), which probably matches the other dialogs. Batch, cost and quantity come from _oNowLib.批号, 进价 and 数量. The goods' purchase price, sale price and ID come from 默认进价, 零售价 and 商品ID. I do not want to pull in the old parameter object. Instead I will keep a few small private helpers on the form's partial class. One is a "0.00" format constant, str_数字格式. Another is get_数值, which strips thousands commas and returns 0 for empty or bad text, the way obj_GetDecimal was used. There is also get_库存数量, which sums NowLib.数量 for a goods ID across all warehouses. Finally, get_顾客价格 picks the sale price or reference price 1, 2 or 3 according to the customer's 选定价格. These live next to the row-adding code of the same dialog, so everything the form needs stays together.

The customer-price branch only runs when both the customer ID and the goods ID string are non-empty. A non-empty goods ID means _oGoods is non-null, so passing _oGoods straight to get_顾客价格 is fine. In the outbound tab, the old code converted the formatted price back to a number through Get_CDbl and printed it again. I will simply format it with str_数字格式. A zero price then shows as "0.00", while in the order tab a zero price still leaves both boxes blank, as it does now. The 50% discount rule for purchase receipts stays the same: a zero discount leaves the average price untouched, and the discounted value is parsed back with get_数值.

In the negative-stock check, the old condition dereferenced _oNowLib without a null test. Selling with no stock location selected therefore threw an exception instead of producing a message. I will treat a missing location as quantity 0, both in the comparison and in the message text. The below-cost check already requires _oNowLib to be non-null, so there it only needs 进价 in place of Get_CostPrice(). The total stock comes from the database query, and a sum with no rows reads as 0.

The empty-field checks switch from obj_Trim() to the ordinary Trim(), which behaves the same on TextBox text. The row-adding method and the event field belong to the same partial class and must agree with these names. Other dialogs in the same change, such as goods selection and merge, use the same rights style, which probably keeps the rights wording consistent.

A test should confirm several things. The gift radio buttons appear only with the 销售管理/赠品销售 right. The receipt cost equals 默认进价, halved when the 50% input mode is set with a 0.5 discount. The sale price follows the customer's chosen price column. A sale over stock with no stock location gives the error text instead of crashing. A price below 进价 is still rejected unless the line is a gift or the operator has the below-cost right.